Suppose a nonterminal declares a semantic getter in its extras, and the getter's path ends in a role that the nonterminal does not have. Preparing for PSI generation then fails instead of reporting the mistake. It should record an error naming the nonterminal and the missing role, and go on preparing.

When the return type is worked out for a generated method, a semantic method gets `type = type.GetSemanticType()`. This runs before the custom-return-type override. If the getter's path ends in a role the nonterminal lacks, the resolved type is probably null at that point. The call then fails on null, and preparation stops. The "Nonterminal … does not have children with role …" error is probably already raised during path resolution, so it is this conversion that ends the run before the user sees that error.

I'll make it `type?.GetSemanticType()` so a null type passes through. The error stays the only report, and a custom return type can still override it afterwards. Bailing out or throwing a clearer exception would still stop preparation, and we want every diagnostic collected in one run. The test should use a small grammar whose `decl` has a semantic getter `Owner` with path `<decl:NOPE>`. It should check that `ValidateParser` passes and that `PrepareForPsiGeneration` returns normally. It should also check that the errors include one ending "Nonterminal decl does not have children with role NOPE".